In the SQL Server connection form, two methods each build a connection string from BuildConnectionString(true) and one from BuildConnectionString(false). The variables holding these values are named inconsistently: ConnectionString and ConnectionString2 in one method, connectionStringSimplified and connectionString in the other. A reader cannot tell which string is which. The names should say plainly which string is the master-level one, with the same name in both methods, and behaviour must not change.

Both methods call BuildConnectionString(true) and pass that result to SqlHelper.ValidateConnectionString. In the second method, the same string also opens the SqlConnection that counts connections to the database. In the first method it is stored in ConnectionString, an uppercase local that looks like a property, and the false variant sits in ConnectionString2. The second method calls the same values connectionStringSimplified and connectionString. Judging by how it is used, validating the server and checking connections against it, the true variant is probably the master-level string without a specific database. I'm naming it masterConnectionString in both places. The false variant becomes connectionString, matching the name the second method already uses.

This is a pure rename, so the risk lies in the rest of each method. Any later use of ConnectionString or ConnectionString2 in the first method's body, and any later use of connectionStringSimplified in the second, has to switch to the new name. Otherwise the build fails or the wrong string gets used. I need to search each method for the old names, taking care not to swap the two strings. The new connectionString in the first method must also not clash with a field or another local in scope. No new test is needed. The existing validation and connection-count paths should behave exactly as they do now.